Editing a product class has two problems. If I pick a new image, the old image file is deleted as soon as the new one uploads, so a failed update leaves the class pointing at a missing file. Also, when the edit form loads, some linked items in the checkbox list stay unticked if the database returns rows in a different order than the list.

In the save handler, when ViewState["path"] holds an existing image and fulimg1 has a file, I call f.upImage and then f.delFile on the old path right away. That happens before the class is written. If the update fails or bails out, the record still names the old file, which is already gone. I want the delete to happen only after the update has gone through. So I drop it from the upload block and place it in the successful-update branch, just before the catalog XML is rebuilt. It is guarded by path differing from ViewState["path"], so the file is not deleted when no new image was chosen. That branch should only run in edit mode, where ViewState["path"] is set. I still need to check that it never runs when ViewState["path"] is null. Otherwise ToString would throw.

In the load code, the inner loop over ds.Tables[0].Rows starts at tm, the last matched index. A list item whose row comes earlier than that is never found. I start the loop at 0 for every ccblist1 item instead. That is quadratic, but the lists are small. Tests should check that an unordered result still ticks every linked item. They should also check that the old image survives a failed update and is removed after a successful one.